Access to the network definitions screens is controlled by generic data source definition permissions for view, create, edit and delete. An administrator therefore cannot let someone manage network definitions without also granting those broader rights, or the reverse. The permission model is being reworked around feature-specific permissions. Network definitions should follow it, with separate rights to see the list, add, edit and remove definitions. Each action on the controller should check the right that matches what it does, so that access can be granted precisely.

Today every action on NetworkDefinitionsController is guarded by an AuthorizePolice attribute that names a DSD code. The All grid read uses DSDView. Both the GET and POST Create use DSDCreate, both Edit overloads use DSDEdit, and Remove uses DSDDelete. These codes describe data source definitions in general, not network definitions. So whoever holds them gets this controller as a side effect, and nothing finer is possible. Other parts of the permission rework point the same way: the seeding tree and the data source definitions page are moving to feature-named codes, and NetworkHostsController and NetworkScanConfigurationsController are switching to AccessToPreviewNetworkDefinitionsList.

I will map each action onto the matching network-definition permission. All gets AccessToPreviewNetworkDefinitionsList. The two Create actions get PossibilityToAddNetworkDefinitions, the two Edit actions get PossibilityToEditNetworkDefinitions, and Remove gets PossibilityToRemoveNetworkDefinitions. The GET and POST of each pair must carry the same code. Otherwise a user could open a form and then be refused on submit, or post without ever being allowed to load the form. I could guard the whole class with one attribute, as the scan configuration controller does, but that would give up the add/edit/remove split this work is meant to provide. The MarkedAsSecured note on All stays as it is.

The new codes have to exist in PermissionCode and be seeded into the permission tree, and the grant assignments need a look so existing administrators keep their access. The grid's DisableEdit and DisableRemoval flags on the data source definitions page probably need to check the same edit and remove codes, or buttons could appear for actions the controller then rejects. Tests should check that each action demands exactly its code. A user holding only the list permission must be refused on Create, Edit and Remove, and a user with the edit permission must be able to reach both Edit overloads.